Several public and private names across the project are misspelled: StopRiight, touchPlantform, PrepaerPlayer, AndriodConfig and readAndriodFile. The typos make the code harder to search and read and invite further mistakes. Give them their correct spellings everywhere and keep behaviour unchanged.

In ManControl, three touch-handling branches call Man._instance.StopRiight() when GetPos returns 1 for po1 or po2. The method name is a typo for StopRight, and the same project has similar typos elsewhere. Man has a field called touchPlantform, MangeObj has PrepaerPlayer, and SDKUtil has AndriodConfig and readAndriodFile. The misspellings do nothing at runtime, but they hurt grep and autocomplete. I want to fix them all together so that no caller is left pointing at a name that no longer exists.

This is a plain rename with no logic changes. Each definition has to change along with every one of its callers. That means Man.StopRight and its three call sites here, EasySDK's call to AndroidConfig, the SdkTests calls, and the XML summary comment in Man. The SDKUtil methods are public static, so I still need to check whether any editor script or other caller uses the old spellings. The tests only need to compile and pass as before. The manifest orientation assertions and the missing-shareimg error message should stay exactly the same.